Rename the vague local variables in the guild member history screen's character backstory display. The current names, `lt` and `event1`, don't say what the values hold. The code should read clearly, and its behavior must stay exactly the same. This fits the readability cleanup going on across the codebase.

The method that shows a character's backstory first clears the children of HistoryRect.content. It then instantiates HistoryDetailItemPrefab and keeps its GuildMemberHistoryListItem in a local named `lt`. It loops over character.CharacterInfo.BackstoryElements with a variable called `event1`, appends each element's GetDisplayText() plus a space to a string, and calls SetDetails(string.Empty, text) on the item. The names `lt` and `event1` say nothing, and `event1` looks like a workaround for the `event` keyword. I'll rename them to `detailItem` and `backstoryElement`, which describe what they are.

The scope stays purely local. I'm not changing the logic, so the trailing space after the last element stays, and the empty title passed to SetDetails stays too. Other files are getting the same treatment, renaming generic locals and dropping redundant casts on Instantiate, so this edit follows that style. Nothing outside the method refers to these locals. No new test is needed beyond confirming that it compiles and the backstory text renders as before.